The menu's shelf-purchase code refers to a bare Controller type, and so does the game resetter. Another game's level controller also goes by Controller, so the two names clash. The menu should use the two-player game's controller, so that adding a shelf marks that game as won.

Right now GestoreMenu holds a field typed as the global Controller. After a shelf is added it calls FindObjectOfType<Controller>() and sets vittoria to true. The lawn game's level controller is also a global class named Controller. A global type with that name hides CalveNor.TwoPlayers.Controller from any file that imports that namespace, so the menu can reach the wrong controller. I'm renaming the lawn game's controller to ControllerPrato and pointing TagliaErba at it. In GestoreMenu and GameResetter I'll fully qualify CalveNor.TwoPlayers.Controller instead of relying on a using directive. That keeps the intent explicit even if another global Controller ever appears.

The two-player controller's win flag is called vinto, not vittoria, so the provisional win has to set vinto. It's still worth checking whether anything else reads vittoria. FindObjectOfType can return null if that controller isn't in the scene, and this code doesn't guard against that. A test should add a shelf and then assert that vinto is true on the two-player controller.